When user data for a book is pulled from the other database, a user/book pair that has no row there currently wipes the local values: the last user-data date, last open date and last open page all become NULL. The user then loses their reading position and last-open information just because the remote side never had that book. A missing remote row should leave the local row's user data as it is, while an existing remote row should still overwrite those fields as it does today.

Today, when pulling, the code builds an UPDATE on the local users_books that sets BOOK_LAST_USER_DATA_DATE, BOOK_LAST_OPEN_DATE and BOOK_LAST_OPEN_PAGE. Each column gets its own scalar subquery against dbNamePrefix + "users_books" for @username and @bookId. The comment says this is on purpose, because the copy back that follows then carries those fields. The trouble is that in SQL a scalar subquery returning no row gives NULL. So when the remote row is absent, all three columns are nulled, and the copy back probably spreads the loss further.

The narrowest fix is a guard on the UPDATE's WHERE clause: an EXISTS over the same remote users_books row, keyed on @username and @bookId. If the remote row is missing, no local row matches and the statement touches nothing. If it is present, the subqueries behave exactly as before. I could wrap each subquery in COALESCE with the local column. But that would also hide a remote row that really holds NULL, which changes what "remote wins" means. One EXISTS keeps those semantics and only covers the absent-row case. I'm also updating the comment so it says a missing remote row leaves the fields unchanged. The SELECT * copy that relies on column order stays as is.

A test should cover two cases. First, seed a local users_books row with non-null date and page values, leave out the remote row, run the pull, and check the values survive. Second, with a remote row whose fields include a NULL, check the NULL still overwrites the local value. The other database's prefix must also resolve inside the EXISTS.